Reading a typed value from an XML attribute fails today. GetValue<T> on an XAttribute works only for string or object, or when the text is empty; asking for an int, decimal, bool or nullable number throws an invalid cast. Attribute text should convert to T with the invariant culture, the way numbers in XML elements already do.

Right now GetValue<T>(XAttribute) handles a null attribute, returns default(T) for empty text when T is not string, and otherwise ends with a plain (T)value. That cast is an unboxing or reference cast, not a conversion, so attribute text such as "42" can never become an int. The comment at the top of the method admits as much. The element overload reportedly parses numbers with the invariant culture, so the two overloads behave differently for the same data.

I'll replace the cast with Convert.ChangeType and pass CultureInfo.InvariantCulture. That way "1.5" parses the same on any machine locale. ChangeType throws on Nullable<T>, so I'll convert to Nullable.GetUnderlyingType(typeof(T)) when there is one and let the boxed result cast to T?. The empty-text check stays before the conversion, so an empty attribute still gives default(T). The file may need a System.Globalization using, which I still need to check. Tests should cover int, decimal with a dot under a comma locale, nullable int, string, empty text, and a null attribute.